Every test in the character test class enters the game world before its own body runs, because the class constructor does it for them. That blocks any test in this class that needs to start earlier, for example at role selection, to check what happens as a role is picked and entered, such as settings read under the role's own id. Each test should decide for itself whether and when it enters the world. The existing tests should keep behaving exactly as they do now, starting from inside the world.

Right now the `CharacterTests` constructor stores the shared `GameFixture` and then calls `m_game.EnterWorld()`. xUnit builds a new instance of the class for every fact, so each test starts with the hero already in the world. That suits every test here that opens the info panel, fills the bag, wears equipment, or broadcasts server messages. It leaves no way for a test in this class to see the moments before the world is entered.

Those moments now matter. Role selection is changing so that `PelnoTra.LPersistentData.lpRoleId` is set to the chosen role's id before `EnterToLoginInitData` creates the managers, so those managers read the role's own settings, such as the chat colour stored under its id. A test that checks this probably has to prepare or watch things before entry, and then enter the world itself. With entry hard-wired into the constructor, that test would find the world already entered and the role id already used.

The plan is to take `EnterWorld()` out of the constructor and make it the first line of each test that depends on it: `ViewAttributes`, `SortTheBagAndUnlockACell`, `UseAnItemFromItsTips`, `BuyFromThePortableStore`, `WearASwordFromItsTipsAndTakeItOff`, `UpgradeAWeaponsStars`, `RefineAWeapon`, `UpgradeAnInlaidGem`, `RecastAWeapon`, `FeedTheWing`, `SetTheAutoResolveFilter` and `ChangeCareerAtTheEndOfTheTrial`. I could instead keep the constructor call and add a flag or a second test class for the pre-entry cases. A flag does not fit, because xUnit gives the constructor no way to know which fact is about to run. A second class would split character tests across two places for the sake of one setup step. An explicit call at the top of each test is plain, shows each test's starting point, and costs one line per test.

For the tests I am moving, the order of events stays the same. The constructor used to run entry right before the test body, and now the body runs it first, with nothing in between. Helpers such as `FillBag`, `OpenInfo` and `WearTwo` are still called after entry, as before. One change is that a failure in `EnterWorld` now shows up inside the failing test rather than in construction. That probably makes such failures easier to read, but it does not change which tests pass. I need to check that no helper or shared field in the class assumes entry already happened at construction time. I also need to check that every fact in the class that needs the world gets the call, including any fact the list above misses, because a forgotten one would fail in confusing ways on missing UI.

I also have to check how `EnterWorld` behaves on a fixture that was entered by an earlier test in the same collection. The constructor already called it once per test, so calling it once per test body should raise no new problem with repeated entry. Still, any test that deliberately skips it will inherit whatever state the previous test left behind. That state depends on the fixture and still needs a look before I write the pre-entry test.

As for tests, the existing facts should keep passing unchanged, which shows the move itself is neutral. The new pre-entry test, written elsewhere, should confirm that after a role is chosen, the settings the managers read belong to that role's id and not to one left over from a previous role.